The helper code in the MagicRevamp mod is cluttered with redundant casts, single-use temporaries and a cryptic all-caps local name. This makes small utility methods harder to read than they need to be. Tidy it up without changing any behaviour, including truncation results and the status effects that get created.

Right now `tFloat` casts `digits` and `value` to double explicitly even though C# widens int and float to double implicitly in `Math.Pow` and in the multiplication. It also stores the truncated value in a `result` local only to cast and return it. `CreateCooldown` names its `SE_Stats` instance `SE`, which reads like a type or constant rather than a local. None of this is wrong, it is only noise. I want to drop the casts, return the expression directly and rename the local to `statusEffect`. The arithmetic stays identical: `Math.Truncate` still rounds toward zero, so the comment's examples (3.789 gives 3.78, -3.789 gives -3.78) still hold, and the same fields get set on the instance.

The same cleanup fits elsewhere. I can inline the `Assembly` temporary before `PatchAll`. I can write the Fenring_Cultist color with float literals like the StoneGolem line. I can rely on Unity's implicit bool conversion for the `Tameable` check instead of the explicit cast. A test would pin `tFloat` outputs for positive and negative inputs, and would check that `CreateCooldown` still sets `name`, `m_name`, `m_tooltip` and `m_icon`.